The caption helpers that turn log level and log type values into localized display text wrap every lookup in an explicit cast of StringResource.Singleton to UICultureResourceManager before calling GetString. The cast is repeated in every case of both switches and makes simple lookups hard to read. I want these lookups cleaned up so each one reads as a plain resource fetch by key. Every caption must stay exactly the same: same keys, same strings, and an empty string for unlisted values. This is part of a wider pass removing redundant casts.

Two switch statements map enum values to captions. One covers LogLevelType: Off, CriticalError, Error, Warning, Info and Debug. The other covers LogType: TextFilePool, SystemEventLog, Custom, LogService and DebugOutput. Each case casts StringResource.Singleton to UICultureResourceManager and calls GetString with a key such as "Cap_Off" or "Cap_Log_Service". The default case returns String.Empty. The cast is noise. The same redundant-cast cleanup is also going through the XML serializer code, for example the `(string)(string.Empty)` and `(bool)` wrappers there.

Dropping the cast is the whole change, but it only preserves behaviour if the declared type of Singleton already resolves GetString(string) to the same method the cast reaches. I still need to check how Singleton is declared. If it is typed as UICultureResourceManager, the cast is an identity conversion and removing it changes nothing. If it is typed as a base class such as ResourceManager, I also need to check how UICultureResourceManager defines GetString. With a true override, virtual dispatch gives the same result without the cast. If it hides the method with `new`, removing the cast would quietly call the base lookup and could ignore the UI culture. In that case I would keep the cast, or change Singleton's declared type, instead of editing these call sites.

I am not touching anything else. The keys stay the same, including the four whose names do not match the enum member names: "Cap_TextFile", "Cap_Log_Custom", "Cap_Log_Service" and "Cap_Debug_Output". The default branches still return String.Empty, so unknown or future enum values keep giving an empty caption and not an exception. No callers change, because the method signatures and return values stay as they are.

A test should pin down each enum member against its expected key, checking the returned string under at least two UI cultures so the culture-aware lookup path is exercised. It should also cover an out-of-range cast value for each enum and confirm that it returns String.Empty.